The third Incarnam tutorial battle step probably no longer fits the battle scene as it now works. When the item step comes, the tutorial points players at the ring menu, not at the unit avatar they use to pick an item. The opening explanation waits for a bundle download before the NPC dialog shows. The ally and its assets are prepared through calls that the battle flow likely no longer uses. The step should run end to end again: the ally loads correctly, the NPC explanation appears right away, and the arrow guides the player to use an item from their first unit.

Today, `InitIncarnam3BattleStateData` does several things before it fetches the quest battle. It looks up parent zone 1000, resets the formation index, and sets `CurrentParentZoneID`. After fetching, it builds a squad it never uses. It reads the ally location, stores the chosen ally with `SetOtherData`, then writes the location back. It loads the ally's assets through `UnitAssetService.loadSingleUnitFlow`. `DoIndicateItemBtn` finds a `RingMenuAPRoundButtonMediator`. If the ring menu is closed, it points at it once with no text, then points again with the item text and calls `IndicateFinAction`. `DoExplainIncarnam3` starts a `MultiDownloader`, waits for it, calls `setDialogData`, and then shows `BattleDialogData` through `UIAnimationService`. The HP check reads `PlayerUnitData.HP`.

The root problem is that this step talks to a battle UI and player API it probably no longer matches. Items are used from a unit's avatar in the battle menu, so pointing at a ring menu sends the player to the wrong place. The dialog download is an extra wait before the explanation, and the explanation text can come from a story-telling key. The selected ally likely needs to sit where the battle scene reads it, which I take to be the PVP data slot. I'll switch to `SetPVPData` and verify the reader side. The HP field on `PlayerUnitData` is `currentHP`, and I'll confirm that when I compile.

For the data setup, I'll keep only `GetBattleForQuest`, the ally lookup, and the ally storage. The zone and formation writes, the unused squad, and the ally-location save and restore go away. They guarded against a formation side effect of the old ally setter that I don't expect from `SetPVPData`, but I should check that the battle still starts with the right formation. I'll load the ally unit by fetching its `MUnit` from the meta manager with `"unit_stats"` and passing it to a `UnitBundleLoader` built on a fresh `UnitAssetCollection`, keeping the same options value of 6. If the meta lookup can return null for an unknown unit id, the loader would fail. That is worth checking, though tutorial allies should be known units. When no ally exists for the leader's element, null is still stored and the load is skipped.

For the item step, I'll show the tutorial arrow layer on `m_battleMenuHandler.getPlayerAvatarPushButtonHandler(0)`, hook `ProjectCollisionBox.OnClicked` to `onActionFin`, and wait while the current action is still `IndicateItemBtn`. That follows the click-wait pattern the other steps already use instead of the coroutine helper. The step then finishes through `onActionFin`, not `IndicateFinAction`, so `onActionFin` must advance the action, or the loop never exits. Avatar index 0 assumes the first unit's button exists when this step runs.

For the explanation, I'll call `setAction` first, then show the story-telling layer with `"NPC_0002"` and `"TUTORIAL_BATTLE_EXPLAIN_TEXT"`. I'll subscribe `onActionFin` to `StoryTellingHandler.OnStoryTellingIsFin` and wait on the action id. The cleanup path already passes `ActionID.DoNothing` to `CleanUpPreviousAction`, and the comment says that detaches the click and story-telling listeners. I'll drop the redundant cast there. I need to confirm that cleanup actually removes these new subscriptions, so handlers don't stack across retries.

A test should cover four things. The arrow must appear on the first avatar, and a click must move the state past `IndicateItemBtn`. The explanation must show without any download and advance when the story telling ends. With no matching ally, null must be stored and no asset load attempted. With an ally, its unit resources must load. Finally, the HP check must compare `currentHP` against `maxHp`.